Several GUI test classes each carry their own copy of the same reflection and dialog plumbing. Each has its own way to read a private field of a form, call a private handler, walk a control tree, and answer the modal windows a handler opens from a timer. The copies have drifted: one answers only the first modal window and never checks how many appeared, while another answers a sequence and asserts the count. The test project should have one shared set of these helpers so that every test class drives forms and dialogs the same way, and new tests can reuse them.

Today the edit tests keep their own `Get<T>` and a `Call` bound to `MindPadMainForm`. They also have a `WithDialogs` that hands each newly opened modal form to the next action, closes any extras, and asserts the count. The file tests have a `Call` with optional sender and args, an untyped `Field`, a recursive `All` over child controls, and an `Answer` that disposes its timer on the first modal form it finds and then answers only that one. The model editor tests have their own `Field<T>` and `Run`. The `Call`, `Field` and `Run` helpers hard-code a form type and `BindingFlags`, so none of them is reusable. I'll move them into `TestServices`, which every test file can already see, and import it with `using static`.

The shared `Call` looks up the method on the target's own runtime type. It picks the first method whose parameter count matches. With no args it assumes an event handler and passes (target, EventArgs.Empty). That keeps the edit tests' behaviour. Callers that used to pass sender and EventArgs explicitly pass them as args, and the match by count still finds the handler. One catch: `Mouse` used to look up `OnMouseDown` on `typeof(Control)`. Now the lookup goes through the view's type with the same flags, so inherited protected methods should still turn up. Overloads with the same parameter count could be ambiguous, and that probably needs a look.

For dialogs I'll split out a general `Dialogs(body, answer)`. It runs body with a 50 ms timer that passes each new modal form and its index to answer. If answer throws, it keeps the exception, closes the form, and rethrows after body returns. It returns the forms it saw, which lets tests that care about every box, like the model editor's caption collection, build on it. `WithDialogs` becomes a thin layer over it that keeps the count assertion. The file tests' `AnswerFile` turns into an `Action<Form>` fed to `WithDialogs`. Tests should still pin down that an unexpected extra dialog fails the count check.